The test level we build in code is missing pieces that the creature behaviours rely on. Because of this, we cannot write scene tests for them: an NPC that follows the player, greets it and goes home to its paddock; an adult that greets a nearby baby; and a bug that flees, hides when caught and befriends the player. Today those paths either have nothing to act on or raise engine exceptions. The level should contain what these behaviours expect, so that tests can check each of them end to end and the run stays free of exceptions.

Several gaps stand in the way. Each adult gets a bare Animator with no controller, so it has no state to move into when a baby arrives. The bug has a collider, rigidbody, animator and audio source, but nothing visible, so there is nothing to turn off when it hides. The managers set up the nurturing resource manager but no feeling icons over the player's head. Since the player's needs and love states show and hide those icons, I expect the love greeting to fail with no handler present, and it would probably surface in Engine.Exceptions. The paddock trigger also sits one unit above PaddockOf(type). Its transform position therefore does not match the ground point the area patch is built around, which is awkward for a test that treats that position as "home" and warps the player next to it.

For the adult, I will give the Animator a small RuntimeAnimatorController with two states, "Base Layer.Idle" and "Base Layer.Greet". It has a transition from any state into Greet on "IsBaby", and an unconditioned transition from Greet back to Idle. That is the least I need for a test to read GetCurrentAnimatorStateInfo(0).IsName("Base Layer.Greet"), and it gives the adult a way back to Idle. For the bug, I will add a "bug_body" SkinnedMeshRenderer and a "Dust" ParticleEmitter through Layout.Add. The hiding logic probably toggles the renderer, and a test can find it with GetComponentInChildren. For the icons, I will put a NurturingIconHandler on a "NurturingIcons" object on its own layer. Its Icons will be children named Hunger, Thirst, Love and Tired, in that order, because the handler probably indexes them by need. The order and the names still need a check against how the handler indexes them.

I will move the paddock trigger's centre to PaddockOf(type) itself. It is 2 units tall, so it still spans the ground. I still need to check that PaddockHandler's enter and exit detection works with the lower box.

Tests should cover four things. An NPC follows at a small distance, enters "Base Layer.Love" when touched and returns to following. Led just past its paddock centre, it switches to wandering. An adult reaches Greet within a couple of frames of a baby arriving. A bug's body is disabled while it is caught and enabled again once the player leaves. In every case, Engine.Exceptions should stay empty.